DepartmentPlusReport's print loop reads its rows from a table named azcj. That table is not declared in the class, so the report does not compile. The report should read from a data table that the class owns and that has a meaningful name. This is part of a cleanup across the sales report classes.

ImprimirListado walks azcj.Select("", "Numerico5"). The class never declares azcj, so the loop points at nothing the class owns. The name also says nothing about what the table holds. The sort on Numerico5 matters: the control break depends on grupoImpreso and on rows for one department being contiguous. Whatever table replaces azcj must still be selected with that same order.

I give the class its own private DsInformes.GeneralDataTable, named TablaGeneral, and point the loop at it. The rows are typed as CapaDatosProcesos.DsInformes.GeneralRow, so that table type matches. Sibling classes such as DepartmentPlusReport4 and CashReportPrinter are getting the same kind of field. I keep the same name where the shape matches, so the pattern stays consistent. Whatever code loads the report data still needs a look, to make sure it fills TablaGeneral and not some other table. Otherwise the report prints only headers and totals. A test should fill rows for interleaved departments and check that each department header prints exactly once.